SQLdoctor's analysis only looks at database settings and backup history. It never looks at the T-SQL that client sessions actually send, so a query using SELECT * or NOLOCK against a live database goes unreported. The Application, User and Host filter groups in the results tree therefore have nothing to list. Recommendations carry no considerations or further-reading links.

Selecting a date node such as "Today" lists every analysis for the server under an "All Analyses" heading. It should list only the analyses from that period, under the period's name.

Stopping an analysis while its query is still running should end as a cancel, not as an error.

The analysis tests cover three things today. They check the run-and-cancel flow, where a second request is refused while one is in progress and a stopped run reports Cancelled with no file. They also check `FilterValuesAndDateRanges`. That test loads a saved result and asserts fixed counts from `GetFilterRecommendations`: two for database "salesdb", two for the "Database Configuration" category, and six unfiltered. It then checks `AnalysisResultsGroupRangeNode.IsInDayRange` and the text of range nodes. None of this passes through the tree nodes or views the user actually clicks. The fixed count of six will stop holding once the engine also reads session T-SQL, because any session active during the run can add recommendations.

The engine is about to gain a pass over `sys.dm_exec_connections` joined to sessions and `dm_exec_sql_text`. It leaves out its own application name. That view only shows sessions whose connection is still open. So the test has to open its own connection and run a NOLOCK query through it, and keep that connection open while the analysis runs. Pooling must be off so that closing the connection really ends the session. A fixed Application Name and login let me know exactly what the Application and User groups should show. Host will be `Environment.MachineName` because the client is local.

The single batch `SELECT * ... WITH (NOLOCK)` should produce both the SELECT * finding and the NOLOCK finding. That is why each filtered node should read "OrdersApp (2)", "reader (2)" and so on, and why the grid should settle on two rows. I'd rather drive the real nodes than call `GetFilterRecommendations` directly. That means expanding each filtered group through `DoBackgroundWork`/`DoForegroundWork`, taking its only child, and handing it to an `AnalysisResultView`. The grid fills asynchronously, so I wait for it to be enabled and to hold two rows. I also pin down that the SDR-Q2 recommendation names SalesDB as its database and carries considerations and links. Those come from the new resource tables.

For date nodes, the group view currently ignores which range node is active. I will build two saved results for an invented instance, one today and one forty days back. Then I put a `ServerNode` in a tree, expand its all-analyses group, and open an `AnalysisResultsGroupView` on each range node. Each view's heading should equal the node text, and its `_entries` should hold only that node's file. The node texts should come out as "Today" and the month-year of forty days ago, in that order. The saved files are deleted in a finally block so reruns stay clean.

The view also needs care in `AddAnalysisResult`. Both the group node and its range node pass a new analysis on to it. Without a check by file name, the same file would be listed twice. It also has to skip a file whose start time falls outside the active range. I should probably add a test of live insertion later, since the date test here covers only `BaseNodeChanged`.

For cancelling, stopping a run makes the command that is executing fail. Today that exception probably reaches the general handler and is recorded as an error. The engine will treat any exception raised after a cancel request as the cancel. To test it, I point an analysis at an address nothing listens on and call `StopAnalysis` while it runs. The run should still report Cancelled with an empty file name.